The fetch-direction constant in this part of the c__ws_elrilin_request partial class is named so that it can clash with, or be misread as, a fetch-next member elsewhere in the class. It needs an unambiguous name so every part of the class compiles together and fetching behaves exactly as before.

Right now this part of the class declares a private const DBFetchDirection, fetch_next, with the value (DBFetchDirection)1. The cursor-fetch code passes it into a new DBStatement together with out_info, then calls PBSQL.Fetch with the session handle, the cursor, the column types and the values. Because c__ws_elrilin_request is split across partial files, every member shares one scope. A plain name like fetch_next is probably already used, or about to be used, by a method or field in another part, which gives a duplicate-definition error. Even without a clash, it reads like an action rather than a direction value.

The smallest fix is to rename the constant to fetch_next_dir and update its one use in the Fetch call. I am not renaming whatever else may use the name, since other parts may depend on it. The value stays 1 and the type array setup (long first, datetime second, the rest string) is untouched. A test only needs to confirm that the class compiles and that fetching rows from an open cursor still fills values the same way.